The bubble cannot really be played yet. Lines have no material, so every line steers the same, whether it is ice, sticky or normal. A list's collider also keeps its prefab size whatever pieces it holds, so the bubble cannot rest on a line properly or fall through its hole. Lines should get a material that grows harder along the difficulty curve, and the bubble should rest only on the pieces that are there.

When RandomLevel readies a line it clears the plateformes, coins and playerForSuperManDestruction, picks a hole, and fills lists on either side of it. Each list is reset to its prefab layer with its collider re-enabled, but its box stays at the prefab size. A list holding only a few pieces therefore still collides across the hole. Plateform now carries a mat field, and PlayerControl reads it on collision to pick its force, top speed and slowing down. So RandomLevel has to set that material every time it recycles a line. I draw one Random.value and compare it to two thresholds that are each lerped by percent between GameManager's start and end values. Below the first threshold the line is Gluante. Below the cumulated Normal-and-Gluante threshold it is Normale. Anything else is Glace.

Each piece is one unit wide, so for the box I set the size to to − from. I offset it by (from + to − nbSmallPlateformes) / 2. That assumes the list's origin sits at the centre of the full line, which I should check against how the pieces are placed. A test should show that the bubble rests one unit above the line, stays still there, and drops through the hole when steered toward it.